UI data rows such as skills do not reliably show the right localized text. A row's text id has to be looked up in the text table for its own kind, so skill 16002 is named "Whirlwind". I want the data tests to guard this, so a wrong lookup fails the test run and does not show up later as wrong names in the UI.

Right now the UI data test builds a UIDataMan, asserts that Init with "UIData", "UIData&Text&" and "uidata_text_global" returns true, and then only checks that the Dungeon excel exists, that two XML configs load and that the error collection is empty. Nothing checks the text a row actually ends up with. Text ids from different kinds of data can probably overlap, so a row could pick up a string from another kind's text table and every current assertion would still pass. Only the test file changes, and I still need to check how the text tables are matched to kinds.

I am adding one concrete assertion rather than a broad sweep. I fetch Skill 16002 through GetData, cast it to UIDataSkill, and check that its name equals "Whirlwind". This pins the lookup to a known row and string from the real data, so a text table mismatch fails with a clear message. The check sits before Assert.Empty(errors), so the error collection is still checked after it runs.